The purchase-invoice item summary can show stale rows. When the filter or dates change quickly, several loads run at once and whichever finishes last fills the grid, even if it belongs to an older request. The grid should always show the latest request's results.

Right now WczytajDane returns early only while trwaInicjalizacja is set. Otherwise it starts a Task.Factory.StartNew worker that runs the query and builds itemsList through PrzygotujPozycje. It then uses Invoke to set grdDane.DataSource and call hdrNaglowek.StopProgress. Nothing ties a result to the request that started it, so a slow older query can overwrite a newer one. I'll give each request a number from a form field, incremented before the task starts. Inside the Invoke callback, I'll drop the result if a newer request has begun since. The sibling summary forms get the same guard. A number fits better than cancellation because the database calls probably take no token. WczytajDane is probably always called on the UI thread, and the check runs inside Invoke, so the field needs no locking.

A discarded result also skips StopProgress. That is fine only because the newest request still reaches its own Invoke and stops the progress started in OdswiezDane. If the newest request fails, progress handling depends on how faults are dealt with here, which still needs a look. A test should start two loads where the first finishes after the second, and check that the grid keeps the second load's rows.